The Body Studio scene controller fails to build. Its calls to MarkDirty name the argument differently from file to file (rebuildFields, rebuild, relayout, refresh, applyPlanet, applyNow), and these names do not all match the method's real parameter. The terrain editing code needs to compile again, and every edit must still mark the body dirty and rebuild the form exactly as the comments next to each call describe.

In the terrain part of this partial class, five places change the model and then call MarkDirty(rebuildFields: true). These are the layer edit callback, the feature on-map toggle, setting the spawn angle, picking a feature shape, and placing a feature. The other partial files use a different name for the same flag, so at most one of those names can be the real parameter of MarkDirty, and probably none of the others bind. I still need to check the method's declaration to confirm what its bool parameter is called and whether it is the first parameter.

I am not going to rename everything to one chosen label. I am passing the flag by position, as MarkDirty(true). That works whatever the parameter is called, and it matches how the other partial files are being fixed. The risk is that MarkDirty may take more than one bool. In that case a bare true would silently bind to whichever comes first, so I must confirm that the first parameter is the rebuild or relayout flag. The intent is plain from the comments, for example "A full rebuild adds or removes the map label and importance rows below." The plain MarkDirty() calls with no argument stay as they are. The other mismatched names that break the same build still need a look: danger versus destructive, BodyFieldKind.Boolean and Color versus Toggle and HexColor, and the ToolSide call with no argument.

A test should do two things. First, it should confirm the project builds. Second, it should check that toggling a feature onto the map, or changing its shape, rebuilds the form so that the map label rows appear or disappear. That shows the true still reaches the rebuild parameter.